The recommended-games list never loads: the loader for recommend data has an empty body, so the menu's recommend entry has nothing to show. The list should be fetched from the game server at startup and parsed. That way the recommend panel shows the other games with their icons, and leaves out this game itself.

Right now InitWebData is an empty method. Nothing ever calls AnalysisData, so the recommend data model and icon list stay unfilled. The plan is to build an HttpControl against HttpPostListConfig.ServerUrl plus "GetRecommendData". In its OnCompleted handler I parse the body with JsonMapper into RecommendDataModel and hand it to AnalysisData only when code is 200000. The request itself goes through the existing HttpTool.HttpRank coroutine with null parameters. I'm reusing the project's usual HTTP path on purpose, so errors and headers behave the same as the other calls through HttpTool and I don't need a second WWW loop. A failure code simply leaves the list empty.

Other places need touching too. GameManager has to call InitWebData during startup, and the menu's recommend button has to open RecommendPanel. A test should start a local server, call InitWebData, and wait until every icon has loaded. It should then check that the icon names match icon_url in order, that the recommend button is active, and that the panel rows are ordered by order, leave out entries whose name contains the product name, and use icons matched by their original index.